Chunk filenames begin with a 23-character timestamp prefix (yyyy-MM-dd_HH.mm.ss.fff). That width is hard-coded as the bare literal 23 in many places across the control panel, cleanup and sync code. The width should be defined in one place so these checks and slices cannot drift apart.

In the control panel's chunk-grouping loop, I treat a name as the start of a new real file when sChunkFile.Length > 23 and it does not start with sLastReal. I then remember the first 23 characters as sLastReal. The cleanup code uses the same literal to log a baseline prefix and to filter names that parse as a timestamp. The EvviRix code uses it to recognise chunks, to build sPrefix and to compose baseline chunk filenames. All of these depend on the timestamp format, but nothing ties them together except comments saying "23".

I'll give FKFilename, the class that already parses chunk names, a TIMESTAMP_LENGTH constant and use it at every site. I'll keep the value at 23 and keep the strict greater-than comparisons, so behaviour doesn't change. I still need to search the wider project for other 23s that mean this width. A test should check that the constant equals the length of the yyyy-MM-dd_HH.mm.ss.fff format string. It should also check that grouping still splits chunks on a new timestamp prefix.